The CSV round trip with Teamplan has three faults. If an import fails part way, for example because the CSV lists the same task twice, the error reaches the caller but the project's transaction stays open. Export silently drops any task that has no bar name, even when it has a name and a path. Dates and percentages also depend on the machine's culture: on a German system, start and end dates come out as "05.01.2026", and a percentage of "62.5" is not read as 62.5. A failed import should always close the transaction. Tasks without a bar name should be exported with their plain name. Dates and numbers should use the same format on every machine.

In the import path, `Prj.StartTransaction("updating values")` runs first. The code then builds `lut`, walks `Prj.ObjectsFromID(taskStruct)` and calls `Prj.EndTransaction()` only at the end. `lut.Add` throws when an ID repeats, and anything inside the loop can throw too. In either case the exception skips `EndTransaction`, and the project is left holding an open transaction. I will wrap everything after `StartTransaction` in a try/finally and end the transaction in the finally block. A catch-and-rethrow would also work, but finally is shorter and covers every exit path. One caveat: tasks changed before a mid-loop failure keep their changes, because I only close the transaction and do not roll anything back. For the duplicate-ID case nothing is touched yet, since `lut` is built before the loop. The skip rules stay as they are: tasks missing from the CSV are left alone, and a milestone is marked complete only at exactly 100.

In export, the filter is `barname.Length > 0 && name.Length>0 && path.Length!=0`. The bar name requirement is wrong. The code inside the block already appends the bar name only when it is non-empty and differs from `name`, so an empty bar name would just give the label `path -> name`. I will drop that clause and keep the name and path checks, so rows with an empty name or path are still dropped.

Dates are written with `ToString("dd/MM/yyyy")`. The pattern is fixed, but '/' in a format string is the culture's date separator, so under de-DE the output is "05.01.2026". Passing `CultureInfo.InvariantCulture` keeps the slash everywhere and leaves the day/month/year order unchanged. I prefer this to escaping the slashes in the pattern because it also pins the digits and calendar.

The percentage parse is the number-side version of the same problem. `double.TryParse(parts[1].Trim('"'), out ...)` uses the current culture. In German, '.' is the group separator, so "62.5" probably parses as 625 and not 62.5. I will pass `NumberStyles.Float | NumberStyles.AllowThousands`, the styles this overload already uses, together with `CultureInfo.InvariantCulture`. Only the culture changes. The rows are split on commas, so a comma decimal could never reach this parse anyway, and invariant is the only consistent choice. `Math.Round`'s banker's rounding is unchanged, so 62.5 still becomes 62. The ID is still parsed with `int.Parse` without a culture. For plain digits that probably makes no difference, but it is worth a look.

Tests need a small helper that switches `CultureInfo.CurrentCulture` to de-DE and always restores it. The export test should run under that culture and still expect "05/01/2026" and "09/01/2026". The import test should also run under it and still see 62 for "62.5", with the untouched task keeping 7. The filtering test should now get four lines, with the task that has an empty bar name exported as "A" / "T" / rank 3. The empty-name and empty-path rows should still be absent.

For the failure cases, the import test should keep the project in a local variable. After a failing import it should assert that `Import` returns false and that `LastError` is set. It should also assert that `prj.Transaction` is null, and that the task's percent is still 0. That pins down both that the transaction is closed and that a rejected file changes nothing.